The rear-wheel particle routines for dust and dirt are hard to read and maintain. Their local values carry names like wheelColliderRearHelper1RpmF, tInt, tInt2 and wheelColliderRearHelper1FloatF. These suggest wheel-collider RPM readings, but they are really speed thresholds and velocity multipliers. Anyone tuning when dust or dirt appears, or how fast it flies, has to reverse-engineer what each number means. I want these values named for what they do, and any needless temporary removed, so the code reads plainly. The dust and dirt effects must look and behave exactly as they do now.

Both doRearWheelParticlesDust and doRearWheelParticlesDirt start with a float local named wheelColliderRearHelper1RpmF. The dust routine sets it to 1 and the dirt routine to 0.4f. Each routine then casts it to an int called tInt and compares velocityMagnitude against that value and its negative. That decides whether wheelDustRear or particleWheelRearDirt emits. The dirt routine also computes tInt2 as the int of topSpeed * 0.5f and stops emitting at or above it. A second float, wheelColliderRearHelper1FloatF, set to 2 for dust and 0.55f for dirt, only scales the particle local velocity. In the dust burnout branch it feeds a temporary tempWFRF that becomes localVelocity.z. In the non-burnout branch an int tempW1V holding 0 is written to z.

The real problem is naming. None of these values reads from wheelColliderRearHelper1 or any RPM. They are a minimum speed, a maximum speed, and a velocity factor. The names point readers at the wrong thing. The existing comments help a little, but someone changing one of these numbers still has to trace every use to learn its role. I plan to rename them to minSpeedForDust, minSpeedForDirt, minSpeed, maxSpeed, dustVelocityFactor, dirtVelocityFactor and dustVelocityZ. I will also write 0 straight into tempLV.z instead of going through tempW1V.

I considered promoting the thresholds and factors to class fields, so they could be tuned in the inspector or shared. That changes the class's public surface, may interact with subclasses or serialized data I would have to check, and goes beyond a readability fix. Keeping them as locals leaves the scope and lifetime exactly as they are. I also considered dropping the float-then-int pattern and comparing against the float directly. For dust the result is the same, because 1 casts to 1. For dirt, though, 0.4f truncates to 0, which the existing comment already notes. Comparing against 0.4f would change when dirt starts emitting. So I keep the cast and only rename both sides of it.

The semantics I must preserve are subtle. For dirt, minSpeed stays 0 after truncation, so every branch involving -minSpeed behaves as before. maxSpeed stays integer-truncated from half of topSpeed. The comparison operators must stay the same: a strict greater-than for dust emission, and greater-or-equal against maxSpeed for dirt. Writing 0 instead of an int variable to a float component gives the same value. The comments mentioning the threshold of 1 and the int cast still read correctly with the new names, so they can stay.

Nothing outside these two methods should need to change, since every renamed value is a local. The class is virtual-method heavy, so I will still check whether any subclass overrides these routines and copies the same opaque names. If so, it is worth renaming them there too for consistency, though that is optional.

A check should confirm the behavior is unchanged. For a range of velocityMagnitude values around the boundaries, the emit flags on wheelDustRear and particleWheelRearDirt should match before and after. For dust, that means exactly 1, just above it, 0, and -1. For dirt, that means 0 and values just below and at half of topSpeed. The check should also compare localVelocity.z for dust in both the burnout and non-burnout branches, and localVelocity.x plus the min and max sizes for dirt in the Bicycle and Motorbike branches.